The input selection view refers to the clock-select modes by its own names: automatic (hitless), pins, register, and undecided. Today those names don't resolve to any value of the Reference_Clock_Select mode, so the view can't set or read the selection. Each view name should map to the matching existing mode.

Right now SelectMode has only None, ManualViaRegister, ManualViaPins and Automatic, and Reference_Clock_Select is stored and read through GetValue/SetValue under that type. The view uses different spellings, so name-based lookups on the enum probably fail or hit nothing. I'd rather not rename the existing members, because other code and saved settings likely depend on those names. Adding aliases that share the existing values avoids that: HITLESSRESET maps to Automatic, Manual_Mode to ManualViaPins, Timing_Mode to ManualViaRegister, and AUTO to None. Mapping AUTO to None is deliberate, since in the view it means undecided, not automatic. The same aliasing approach is already being used for the revision and availability enums.

One edge case: with aliases in place, Enum.ToString and GetName for a shared value may return either the original name or the alias, so any serialization or display code that formats these values needs a look. Tests should parse each view name to the expected value and check that the four original members keep their numeric values.